A cache's config can list reference data types for its full-data client caches under the client-cache section's ref-datasets element. Today that section is never read into the settings the cache holds. So the cache never tracks changes for those types, and a full-data client cache has nothing to load or follow. The section's settings should be read and honored.

The RefDatasets class already carries Enabled, ResyncPoint, FailQueryOnPartialDataset, DisableL2FallbackOnMiss and the RefDataset array, with an attribute-driven configuration mapping. Nothing builds it from the cache's own XML settings, though, the way Modules.Load does for modules. I want the settings loader to hand it the ref-datasets element and get back a filled object. So I am adding a static Load on RefDatasets that reads each ref-dataset child's type attribute. It uses CacheServerConfig's existing Attribute, Flag and Number helpers, so parsing and defaults behave like the neighbouring sections.

The defaults I pick are enabled true, resync-point 0, and both flags false. The sync manager probably treats a resync point of 0 as "keep the built-in threshold", since it only overrides when the value is above 0. An element with no ref-dataset children yields an empty array, not null. The cache only starts change tracking when the array is non-empty, so that case stays inert. A test should load sample XML and check each attribute, the defaults when attributes are absent, and the type list order.